The comment on the Generic case of the bottom-level calculation says the largest Y is "the deepest point". For profiles whose Y is measured up from the bed, that reads backwards and confuses readers. The comment should state the convention correctly without changing any results.

For CrossSectionTypes.Generic, the code takes the point with the largest Y from SectionValues and returns TerrainLevel minus that Y. If there are no points, it returns TerrainLevel. The current comment calls that point "the deepest point". But Generic profiles have Y measured upward from the bed, so the largest Y is really the top of the profile. Its value equals the section's depth. Subtracting it from TerrainLevel gives the bottom level because the depth is measured down from the terrain, not because that point sits at the bottom.

I am only rewording the comment to state that convention. I am keeping the arithmetic, the empty-profile fallback and the other cases as they are. The local name bottomPoint is also misleading, but renaming it is cosmetic, so I leave it for now. Since nothing behaves differently, no new test is needed. Existing tests for Generic sections with points and with no points should pass unchanged.